This report class no longer compiles against the shared enums. It still refers to the Amenity calculation type and the BSEN17037 regulation by their old spellings, which no longer match the names the helper library defines. It should register the same report sheets as before under the current enum names so the reports project builds again.

The report registration here adds a delegate to reportDelegatesDict for each calculation type whose calcTypes flag is set, though TI, SE and DF also need a self test under BSEN17037. It names CalculationType.Amenity and Regulations.BSEN17037. The other report classes are being moved onto the current spellings: AMENITY, ROLDF, SDAEN17037, VSC_APSH and BS_EN_17037_2018. So this file probably stops compiling rather than misbehaving. The fix is to rename the references to CalculationType.AMENITY and Regulations.BS_EN17037. That regulation spelling differs from the one in another file, so I still need to check which name the Regulations enum exposes here.

No logic should move. The index checks on calcTypes[3] and calcTypes[13] stay as they are. The rule that TI, SE and DF register only for a self test under BS EN 17037 stays too. A test should pin down that a self test under that regulation with the relevant flags set still registers TI, SE and DF. It should also check that Amenity is registered whenever calcTypes[3] is true.